Several scripts read `.gameObject` on variables that already hold a GameObject, such as the pooled bullet in the bullet launcher and the muzzle flash object. It works, but it is redundant noise that suggests the variable is a component. Drop those self-references without changing behaviour.

In both launch paths of `BulletsManager`, `item` comes from a pool's `Get()` and is probably already a GameObject. So `item.gameObject.layer = layer` walks from the object back to itself before setting the layer. It behaves the same as setting `item.layer` directly, but a reader would expect `item` to be a Component. The same pattern shows up in `WeaponController.ShotEffect`, which calls `effectObject.gameObject.SetActive(...)` even though `effectObject` is declared as a GameObject. It also appears in `ShootingEnemyController`, which returns `result.gameObject`.

I'll assign the layer straight on `item` and leave the `GetComponent<BulletController>().Launch(...)` calls alone. `item.layer` only compiles if `item` really is a GameObject, so the compiler checks my assumption about the pool's return type. I also need to confirm that `result` in the enemy controller is a GameObject before returning it directly. Nothing should change at runtime. A quick check is that fired bullets still take the caller's layer and the muzzle flash still restarts at the muzzle.